Sound effects are currently played with bare integer indices such as 0, 3 and 4 passed to ToolsManager.Instance.PlayAudio, spread across the main scene's panel-opening methods and the various UI panels (quit, settings, railway, rocket, people, worker clicks). Nobody reading a call can tell which clip it plays, and reordering or adding clips risks silent mismatches. I want every one of these calls to name the sound it means — button click, level-up, insufficient-funds tip — so the code reads clearly, while playing exactly the same clips as today.

In this file, ShowJianPiaoPanel, ShowAnJianPanel, ShowRailwayPanel and ShowRocketPanel each call ToolsManager.Instance.PlayAudio(0, false) before showing their panel and moving the camera. Index 0 is the generic button sound, but only by convention. Other files use the same 0 for close buttons, 3 for a successful upgrade and 4 for the "not enough coins" tip. Those meanings live only in people's heads, and that is the whole problem.

I'll use a small set of named constants under AudioConst: btn, upLv and tips. Call sites then read PlayAudio(AudioConst.btn, false) and so on. Here the four calls become AudioConst.btn. I'm choosing plain constants over an enum because PlayAudio presumably takes an int, and changing its signature would ripple further than I need to. I still need to confirm that signature and make sure the constants carry exactly the values 0, 3 and 4, so behaviour stays identical. The second argument, false, stays the same in all four calls, and so do the panel, camera and field-of-view calls around them.

The same swap has to happen everywhere the raw indices appear: the quit panel, the settings panel, the worker click handler, and the railway, rocket and people panels with their upgrade success and failure branches. Nothing else about control flow should move. A test should check that each AudioConst value equals the index it replaces, and that opening each panel still plays the button clip.